The methods that save a user's default bank account for payments and for receipts no longer compile against the current DataContext constructor. Both settings must build again and keep storing the chosen account in the user's settings, so the project can build.

Pardakht_SetDefaultHesabBankiID and Daryaft_SetDefaultHesabBankiID each open a DataContext with the named argument readonlyConnection: false. They then look up the UsersSettings row for the current user with key 90 or 91 and create it if it is missing. The DataContext constructor now exposes an IgnoreUpgrade parameter, so the old named argument no longer resolves. Related code elsewhere is also being adjusted to the data library, for example by fully qualifying GroupKalaSpacialPropertyM under DataAccessLib.Models.

I will pass IgnoreUpgrade: false at both call sites and keep the setting logic as it is. I could drop the argument and rely on its default, but I don't know what that default is, so naming it keeps the intent explicit. Whether false under the new name behaves as the old flag did still needs a look, and so do any other callers of DataContext that use readonlyConnection. A test should save each key for a user with no existing row and for one with an existing row, then read the stored value back.